The union member list has no test covering a president managing a member. Opening a member's card from the president's list should show the member's details and the posts he may be given. Picking a post and confirming should send the appointment and show the new post on the card. Demoting past the lowest post should ask whether to kick him, and confirming should send the kick and drop his row from the list. Without a test pinning this down, the appoint and kick flow can break without anyone noticing.

The tests around this spot already cover the union lifecycle and the union dungeon. Nothing yet drives the member list as a president. I want a test that follows the whole path through the real panels: MobileUnionMemberList, its UnionMemberListItem rows, and MobileUnionMemberDetail with its post grid and demotion button. Going through the panels, and not calling KAUnion directly, is the point, because the bug-prone parts are the UI wiring and the confirmation prompts.

For setup, I load the shipped conf, get the account panels, and make the player a social leader. Then I answer a PlayerEnterUnionNotify and a UnionInfoResponse in which our own member record (9001) is Union_President. That role is probably what decides which posts the detail card offers. I build the list from two members: Aldric, the president, and Cora, a Normal_Member. I clear the outgoing deque first so that SocialSent only sees what the flow itself sends. After list.setup I step the host once, because the grid probably fills on a frame. I find Cora's row by its label so the test does not depend on row order.

The assertions should state the flow's contract and not internals. The detail card shows "Cora". The post buttons read the names of posts 1, 2 and 3 through KAUnion.getUnionPostName, so any localisation change is followed automatically. I click the first post and confirm the single NGUIExtraNoticePrompt. That must send a UnionAppointRequest with roleid 20002 and role Union_Senator, and it should update labMemberPost to post 1's name. I am inferring that the first button maps to Union_Senator; that is what this assertion pins down. Next comes demotion. Cora is now a senator and the demotion should step past the lowest post, so I expect the kick prompt. I am not fully sure of that path, and the assertion will show it. Confirming must send a UnionKickRequest for 20002, and the list should then hold only Aldric.

On edge cases: two prompts open in sequence, so I drop the account panels between them. Assert.Single then finds exactly the current prompt and not a stale one. If the panel parent kept the earlier prompt, the second lookup would be ambiguous.

Cleanup has to run even when an assertion fails, because the panels are static singletons and the union state is shared with later tests. The finally block hides the detail card and the list, drops the panels, answers a PlayerKickUnionNotify to take the player back out of the union, and clears the outgoing deque. No production code should need to change. If the test fails, it shows a real gap in the flow.